On the ticket detail page, the back arrow works the first time but fails on any later click in the same page instance. It should return to the ticket list, keeping the page, bucket-size and tab query, every time it is pressed.

The back handler builds the list URL from Router.BaseUri plus "Ticketing" and fills Queries with CurrentPage, BucketSize and Tab before GetUriWithQueryParameters writes them onto that URL. Queries outlives a single click, and it is probably a Dictionary. Calling Add on it the second time hits keys that already exist and throws. So the second press fails and never navigates.

I'll switch to indexer assignment. It inserts the key the first time, overwrites it after that, and always carries the current values if CurrentPage, BucketSize or Tab have changed since the last click. Clearing Queries or making a new dictionary per click would also work. But assigning by key is the smallest change and keeps any other entries Queries might hold. A test should render TicketDetail, press the back button twice, and assert the navigation URI starts with the list route carrying "?CurrentPage=".